The verification-code image generator only ever produces half of the alphabet. Letters such as A, C and E never appear, which makes the codes look oddly uniform. It also creates a new pen for every noise line and for the border, plus a font and a gradient brush, and never releases any of them, so GDI handles pile up on every request. I want codes that can use every letter A–Z, and drawing resources that are freed after each image.

In the character loop, an even `number` becomes a digit via `'1' + number % 9`, and an odd one becomes a letter via `'A' + number % 26`. Since 26 is even, an odd number modulo 26 is always odd. Letters therefore only land on odd offsets from 'A': B, D, F and so on. The digit branch has no such bias because 9 is odd, so even numbers modulo 9 still reach every residue 0–8.

For the letter branch I'll use `(number / 2) % 26`. Within the odd branch, integer-halving turns consecutive odd values into consecutive integers, so all 26 offsets become reachable. That keeps the parity test as the digit/letter selector, which I'd rather not disturb. `number` is probably non-negative coming from the random source; I should confirm that, because a negative value would give a negative remainder and produce a character below 'A'.

The drawing code allocates `new Pen(Color.Silver)` inside the noise-line loop and again for the border rectangle, and builds a `Font` and a `LinearGradientBrush` for the text. None of these are disposed. I'll wrap each one in a `using` scoped to the single draw call, so the lines, text and border render exactly as before and only the cleanup changes. The `MemoryStream` that follows is outside this fix and still deserves a look.

A test should generate many codes and assert that every letter A–Z and every digit 1–9 eventually appears. It should also check that each character is within those ranges.